The video converter misbehaves in three ways. On machines whose locale uses a comma as the decimal separator, the seconds-per-frame input argument is passed to ffmpeg in a form it cannot parse. The Succeeded flag keeps a stale true from an earlier run even when a later conversion fails. A progress report with a zero total duration makes the progress handler throw. The converter should build arguments independent of locale, report success only for the latest run, and tolerate zero-duration progress events.

In VideoConverter2 the input argument is built by appending (1.0 / framesPerSecond).ToString() to a string from StringTable.eau. That call formats using the current culture, so on a German or French system 25 fps becomes "0,04", and ffmpeg probably rejects it or misreads it. I will format the value with CultureInfo.InvariantCulture and add the System.Globalization import. The quality value (51 - AppConfig.bfx) is an integer, so I leave it as it is. A framesPerSecond of zero still produces Infinity, and the existing comment already notes this. I am not changing that behaviour here.

RunConversion resets Progress but never resets Succeeded. A caller that reuses the instance would therefore see true after a failed second run. Setting Succeeded = false at the start of the run, before the try, fixes this, and I will update the doc comment to match. Doing the reset inside the worker rather than in the method that starts the worker keeps it beside the Progress reset. It also makes sure every run path clears the flag.

OnConvertProgress divides processed seconds by total seconds. If the total is zero, the ratio is NaN or Infinity and Convert.ToInt32 throws inside the event callback. I will return early when e.TotalDuration.TotalSeconds <= 0, which skips that update and leaves the last Progress value in place. Clamping to 0 is the other option, but it would report a misleading value.

Tests should check three things. The argument contains "0.04" under a comma-decimal culture. Succeeded is false after a failing run that follows a successful one. A zero-duration progress event neither throws nor invokes the handler.